When mail settings are read back through UpdateSettings, a value containing '=' is cut off at the first '='. A password like "p@ss=word" comes back as "p@ss". Values containing '=' should round-trip intact, because SMTP passwords can legitimately include that character.

UpdateSettings splits the text into lines, then splits each line on every '='. It keeps list[0] as the key and list[1] as the value, and throws away everything after a second '='. For "host" it assigns list[1] to mailSettings.SmtpServerName, and the other keys probably follow the same pattern. So any value holding '=' is truncated, most likely the password. Limiting the split to two pieces at the first '=' keeps the key intact and puts the whole remainder in list[1]. I prefer that to rejoining the pieces or searching with IndexOf, because every existing list[0]/list[1] access stays as it is.

A line with no '=' still yields a single element and still throws IndexOutOfRangeException. Non-numeric security or sign-in flags still throw FormatException. The doc comment needs to describe the new splitting behaviour. The round-trip test should save a password containing '=', such as "p@ss=word", and assert it reads back unchanged.